When the temperature scale is Fahrenheit, a sensor's temperature limits are sometimes wrong. If any limit label column is null, even a humidity one, both temperature limits go through the Celsius-to-Fahrenheit conversion. That includes a limit that already came from its own label, so it gets converted twice. Each temperature limit should be converted only when its value came from the raw column. Temperature limit values should also read the same whatever the machine's regional number format, so limits display and configure correctly on every locale.

Right now the block reading a sensor row uses one `wassql` flag for all four limits. Any of `tempmax_label`, `tempmin_label`, `humidmax_label` or `humidmin_label` being DBNull sets it, falling back to the raw column. Later, when `tunit` is "F", both `temphlimit` and `templlimit` go through `ctof` whenever that flag is true. So a sensor with only a missing humidity label, or only a missing min label, gets a labelled temperature limit converted again. The comment above the flag even states this. The raw columns probably hold Celsius and the labels are probably already in the display unit, so only the raw-sourced value should be converted.

I'll split the flag into `tmaxsql` and `tminsql`. Each is set only in its own temperature fallback branch and checked only at its own `ctof` call. The humidity branches stop touching any flag, since humidity has no unit conversion. I could keep one flag and add a second, but a flag per value is the only thing that matches the rule "convert what came from the raw column". While here, I'll read the four temperature values with `Convert.ToString` under `CultureInfo.InvariantCulture`. That way a decimal in the label or raw column becomes a dot-separated string on a comma-decimal locale. The code that turns `tmax`/`tmin` into `temphlimit`/`templlimit` probably parses them, and that code and the humidity strings still need a look for the same culture issue. I'm leaving humidity's `ToString` as it is for now.

Tests should use scale F with one temperature label set and the other null. The labelled limit must come through unchanged and the other must equal `ctof` of its raw value. Another case has both temperature labels present but a humidity label null: neither temperature limit may be converted. With scale C, nothing should be converted at all. A run under a comma-decimal culture should pin down that fractional limits keep their value.